The FP device list settings screen has several small bugs. Editing the light ID cell writes the value into the wrong content entry. The "contents do not exist" warning crashes when no content list name is loaded. File names get a wrong preamble when the hex preamble needs no zero-padding. The save routine reports success even when an exception stops the file write. Each of these should behave correctly so users get accurate data and honest save results.

In the cell-edit handler, the branch that stores the light ID checks `_fpCurrentContentList.Count > column` and indexes the list with `column`. The list is one entry per grid row, so the row index belongs there. As written, every edit lands on a fixed entry chosen by the column number, or is dropped. The save path shows the missing-contents warning by formatting `_fpContentListName[0].ContentListChangedName`. That throws when `_fpContentListName` is empty, so I guard it and fall back to `_cbxContentList.Text`. I could add an early return instead, but the user should still see the warning with a sensible name.

In the file-name builder, `prembHex` gets a value only when the "0" padding branch runs. Otherwise it keeps whatever it held before, probably an empty or stale value, so it needs an else that assigns `PreambleHex` unchanged. In the save method, the catch block swallows the exception and leaves `ret` at its last value, which is usually true, so callers treat a failed write as saved. Setting `ret = false` there fixes that.

Tests should check four things:
- Editing the light ID in row N updates entry N only.
- An empty name list shows the combo box text rather than crashing.
- A preamble that needs no padding appears verbatim in the file name.
- An exception during save returns false.